The certificate manager service interface has IssueVesselCertificate, SaveMasterCertificate and SaveVesselCertificate take a plain object. This means callers get no compile-time check and can pass anything to these endpoints. The signatures should take the proper certificate request types, so the contract is explicit and mistakes show up at build time rather than at the API.

Today the interface declares all three POST methods with an object parameter. The implementation forwards it to PostAsJSon with object as the request type argument. Any shape serializes, so a wrong payload only surfaces when the server rejects or misreads it. The matching request types already exist elsewhere: VescertRequest for vessel certificates and VescertmasterRequest for the master certificate. So I'll type IssueVesselCertificate and SaveVesselCertificate with VescertRequest and SaveMasterCertificate with VescertmasterRequest. The return types stay as they are.

The implementing class has to change in step. Its method signatures and the second generic argument of PostAsJSon need updating, or it won't compile against the interface. Callers that build anonymous objects or other types will probably break and need a look. Any mocks or fakes of this interface need their setups updated too. A test should confirm that each method posts to its same endpoint with the typed request serialized as before.